The priority slider moves whenever the mouse pointer passes over its track or its bar, even when no button is pressed. Simply sweeping the pointer across the dialog silently changes a task's priority. The bar should move only while the user is actually dragging or clicking. The slider's painting should also stop leaking GDI objects and stop asking for a misspelled font.

Right now both pnlVolume_MouseMove and wndSlider_MouseMove call ChangePriority(e.X) on every move event and never look at which buttons are down. Windows sends MouseMove while the pointer just hovers, so passing over the control rewrites the priority. The fix is to call ChangePriority only when e.Button is not MouseButtons.None. MouseDown and MouseUp keep handling single clicks, so a click with no drag still works. I could track a "dragging" flag set in MouseDown and cleared in MouseUp, but that state can drift if the capture is lost. Checking e.Button needs no extra fields, so I'll use it in both handlers and add a short comment explaining the rule.

In the paint code the font is requested as "Tohoma", which GDI+ quietly swaps for a fallback. I'll correct the name to "Tahoma" and dispose objFont and objFormat next to the brush and pen. The same typo and the same leak probably exist in other paint routines, and those need the same fix. The test should send a no-button OnMouseMove to the track and to wndPriority, assert that Priority stays 1, and then confirm that a real MouseUp still moves the bar.